The IL2CPP wrapper methods copy the native return pointer into extra locals, sometimes two in a row, before null-checking and wrapping it. This makes them harder to read and review. The wrappers should use the pointer directly, and behaviour must not change.

In ClassTypeConstraintAttribute's GetBaseType wrapper, the result of il2cpp_runtime_invoke lands in intPtr2. RaiseExceptionIfNecessary then runs, and the pointer is copied into intPtr3. The null check is on one side of the if, and the Il2CppSystem.Type constructor gets the copy. Nothing writes to the pointer between the copy and its use, so intPtr3 is only an alias. It adds a name a reader has to track and makes it look as if two different values are involved. The same thing happens in many other wrappers: getters, enumerator Current properties, a static field read and an explicit operator. Some of them alias twice, as intPtr2 and then intPtr3.

The fix is to drop the alias and pass the original variable straight to the constructor. The exception check stays before the read, and a zero pointer still maps to null. Renaming the surviving variables is out of scope, because the goal is only to remove the redundancy. The other wrappers with this pattern need the same treatment, and each one has to keep its null comparison on the same variable it wraps. A test should show that a zero native result gives null, a non-zero result gives a wrapper around that exact pointer, and a native exception is still thrown before any wrapping.